In two places where a "RegularExpression" or "RegularExpressionInlineHelp" key gets swapped for its localized scope label, the code stores the label in a throwaway local and then copies it into `key`. It should assign directly and behave exactly as before, with less clutter.

In both blocks, when `key` equals "RegularExpression" or "RegularExpressionInlineHelp", the code calls `Utilities.GeneralUtilities.GetResourceString("ScopeLabel_RegularExpression", (uint)locale)`. It puts the result in a local named `label`, immediately copies that into `key`, and then sets `click.ScopeKey` in the first block and `click.SelectorKey` in the second. Nothing else reads `label`, so it only adds noise. I want to assign the resource string straight to `key` and leave everything after it alone: the `click` property assignment and the `rows.ContainsKey(key)` lookup keep seeing the same value.

I considered pulling the duplicated regex-key mapping into a shared helper. That would touch more structure than this cleanup calls for, so I'm keeping the edit to the two assignments. This is a pure refactor with no behaviour change. An existing or new test should confirm that a regex key under a given locale still yields the localized label in `ScopeKey` and `SelectorKey` and still matches the same row.